Game text now comes from a single object that merges the language's text files, and it lives in the StringResources namespace. The T-file editor's cached values (size names, per-race name lists) must keep taking that object, and the editor must still compile.

Right now the CommonValues constructor and the nested Init method take a bare `Resources` and rely on whatever that name resolves to in this file. The StringResources namespace now holds both a `Resources` class and a `File` class. The main program has already stopped importing that namespace and names its static field by the full type, `GALRALIX.X2Core.StringResources.Resources`. Importing the whole namespace here would probably let `File` clash with `System.IO.File`, and a bare `Resources` is easy to resolve to the wrong type. So I spell out the full name in both signatures. I could use a using alias instead, but matching the main program's style keeps every reference the same.

The bodies stay as they are. Only the parameter type changes, so callers that pass the program's `stringResources` should still fit. `IX3GameStringProvider` also changes to return this type. Other editor files that say just `Resources` or import the namespace still need a look. Mostly the build checks this. A useful test would load strings, build CommonValues, and check that the race names come out of the merged text.